The CRMLogType class carries some naming sloppiness that makes it harder to read and search. The local variable that builds the schema table is spelled "newShemaTable", missing the "c". The closing comment on the DynamicPORTALComments property still says it ends the DPCOMMENTS property, which is the database column name and not the property name. I'd like the spelling and the comment corrected so the file reads consistently and a search for "SchemaTable" or for the property name finds what it should. The schema itself must come out the same, with the same table settings, columns and primary key.

The schema table getter in this class lazily builds a SchemaTable when m_SchemaTable is null. It creates a local, sets Name "CRMLOGTYPE", Owner "CRM", CommonID "CRMLogType", ProductFamily "CRM", HasNullRec, Moniker and the VirtualBase | Class | Root table type. It then builds one SchemaColumn after another (ADDBY, ADDDTTM, CODE, DESCRIPT, DPCOMMENTS, DPCOMMENTS_SEARCH, EFFDATE, EXPDATE, MODBY, MODDTTM, DPDISPLAY, TYPEKEY), points each column's ParentObject at the local, adds it to Columns, and records CODE in PrimaryKeyColl. At the end it assigns the local to m_SchemaTable. The local is named newShemaTable throughout, and that misspelling is the whole problem. It works, but grepping for "SchemaTable" misses it, and it looks careless next to the SchemaTable type it holds.

I'm fixing this by renaming the local to newSchemaTable. Every reference inside this getter has to move with it: the initial declaration, the table property assignments, each column's ParentObject, each Columns.Add call, the PrimaryKeyColl.Add for CODE, and the final assignment to m_SchemaTable. The name is local to the method, so no caller or subclass can depend on it. A missed occurrence would be a compile error, not a silent behavior change, which makes the rename low-risk.

I considered going further, as some sibling classes do: giving each column its own variable instead of reusing sc, or collapsing the repetitive setup into a helper. I'm not doing that here. Reusing sc is how this file is already structured, and changing it would spread the edit over logic that works. The goal is readability of names, not restructuring. The column values (lengths, search orders, defaults, HasCheckConstraint on DPDISPLAY, the PRIMARY key on CODE) stay exactly as they are.

The second fix is the end-of-property comment on the DynamicPORTALComments property. It currently reads "end DPCOMMENTS property", which names the column rather than the property, while the next property, ShowInDynamicPORTAL, follows the property-name convention. Changing it to "end DynamicPORTALComments property" keeps the markers matching what they close. It's a comment only, so it has no runtime effect.

Edge cases are minimal. The lazy-initialization check on m_SchemaTable is untouched, so the table is still built once and cached. The order of column additions stays the same, which matters if anything iterates Columns expecting that order. The CommonID of DPCOMMENTS_SEARCH stays an empty string. I should make sure I don't accidentally touch the column name strings like "DPCOMMENTS" while editing the nearby comment.

There's no new behavior to test, but a test that pins the schema would guard against slips. It should fetch the schema table for CRMLogType and assert the table name, owner, moniker and table type. It should check that CODE is the only primary key column and that the expected column names are present with their lengths and defaults. It should also check that every column's ParentObject is the same table instance that was returned. A clean build is the main check, since any leftover reference to the old name would fail compilation.